In the attachment editor form, the attachments rich-text editor ignores the form's edit or read-only mode. Opening a record read-only still lets users type into that editor, while the other editors and inputs lock. The attachments editor should be editable in edit mode and read-only otherwise, so a review cannot be altered by accident.

The constructor of AttachmentEditorForm2 branches on editable after InitializeComponent. Each branch sets ReadOnly on the form's inputs, including the attachment kind, type and order combos, then swaps the ribbon and context-menu actions. The attachmentsEditor rich-text control is never set in either branch, so it keeps whatever state the designer gives it. The comment about this block speaks of three rich-text editors, but there are four data tabs with one each, so this one was probably missed when it was added.

I'll set attachmentsEditor.ReadOnly explicitly in both branches, next to the combos, rather than rely on the designer default. That keeps the behaviour symmetric and independent of designer edits. I'll also correct the comment to say four editors. The existing read-only test should assert that attachmentsEditor reports ReadOnly. An edit-mode test asserting it is writable would be worth having if one exists for the other editors.